The slip product group screen cannot yet be relied on end to end. A user needs to pick a product group for each slip kind, either from the selection list or by typing its name, and save the choices so each group is stored with its number, name and kind letter. On reopening, saved groups should appear in the grid for their kind. Pressing Enter on a saved row should bring it back into the edit fields for changing. Without this, slip grouping cannot be set up or corrected.

The screen is Sk_FrmISlipProdGroup, opened through Main.pmsShowFrmISlipProdGroup. It has a text box and a number box per kind (Text1 with Text4, Text2 with Text5), three grids (dg1, dg2, dg3), and Command1 and CommandAccept buttons. Pressing Enter in Text1 opens Sk_FrmSelectionJK, whose MSHFlexGrid1 filters as the user types. Choosing a row there should fill the group name and its Gno from the [Group] table. Typing a known name such as LABELS into Text2 should resolve the same way. Accept writes rows to ProdGroupType in pmsM1.Accdb with a Type letter per kind, R for the first and P for the second, then hides the form.

The parts that need care are the round trip and the pull-back. After reopening, dg1 and dg2 must each show the group saved for their kind, and dg3 must stay empty when nothing was saved for the third kind. Enter on a dg2 row should refill Text2 and Text5. At that point ProdGroupType should hold one row, so pulling a row back probably removes its stored row straight away rather than on the next Accept. I need to confirm that this is the intended behaviour and not an accidental delete. Group numbers must stay tied to the [Group] table.

The test should cover the whole flow against a fresh database seeded with two groups. It picks TABLETS through the selection grid with a partial "TA" filter and checks that Text4 becomes 3. It then presses Command1, types LABELS and accepts. It asserts that the form is hidden and that the stored rows, ordered by Gno, read "3 TABLETS R" and "4 LABELS P". Finally it reopens the form, checks the three grids, pulls the LABELS row back, and checks both the edit fields and the remaining stored row count.